The image info panel reports any color space that is not sRGB as "ICC". That is misleading: a non-sRGB color space is not necessarily backed by an ICC profile. The label should describe such color spaces neutrally, so users are not told something about the image that may not be true.

In ImageInfoViewModel the color space line is built from _currentImage?.Mat.ColorSpace. When there is no color space, it shows "N/A". When colorSpace.IsSrgb is true, it shows "sRGB". Everything else becomes "ICC". The IsSrgb check only tells me whether the space is sRGB. It says nothing about whether the space came from an embedded ICC profile or from some other definition, such as a parametric or linear space. So "ICC" claims more than the code actually knows.

The smallest honest fix is to swap that fallback string for a neutral word like "Custom" and keep the three-way structure as it is. I could try to detect real ICC provenance, but I don't have a property for that here, and guessing would bring back the same problem. The strings are hard-coded, not localized, which matches how "sRGB" and "N/A" are handled already. A test should check that a non-sRGB color space produces "Custom" and that the sRGB and null cases still produce "sRGB" and "N/A".